Debris from a breaking door, a breaking box or a dying enemy currently gets in the hero's way. The hero bumps into it or stands on it. Door pieces also slide around and may not land on anything. All thrown debris should let the hero pass through it. Door pieces should settle and stay put on a floor wide enough to catch them.

Right now the door piece prefab gets the "Piece Door" tag, a sprite, a Rigidbody2D, a plain PolygonCollider2D and a Piece component, all on the default layer. Box pieces get the "piece" tag and a box collider on the default layer too. Because they share physics with the hero, they block him. Filtering collisions per contact in script would be fiddly. A dedicated "Piece" layer that ignores the "Player" layer fixes it in one place, so I'm setting that layer on door pieces and box pieces here. The enemy death pieces also get it, and the startup code calls Physics2D.IgnoreLayerCollision once. Both layer names probably need to exist in the project's layer settings. If they don't, NameToLayer returns -1, which is worth checking.

To stop door pieces sliding off, I'm giving their collider a PhysicsMaterial2D with high friction. I'm also widening the PieceFloor box from 6 to 10 so scattered pieces land on it. The door now builds its pieces from ObjectPrefabs.Make("DoorPiece"), and each start map places a PieceFloor. A test should check that pieces rest on that floor, still collide with the ground and each other, and never stop the hero.